Moving objects along a spline path misbehave in several ways. With a ping-pong path and constant speed, clones sometimes miss their turnaround at the start of the path, because each one checks against a step computed for a different clone. Setting the squared max view distance to zero hides every clone instead of turning the distance check off. A clone without a GameObject causes an error and stops the loop for the clones after it. The fallback cube stays visible in the scene. With ground sticking on, a clone over empty space drops to height zero.

In the per-frame loop over moving_clones_list, one class-level moving_step serves every clone. Each clone writes it near the end of its iteration and the next clone reads it in the ping-pong check, where `pos_on_path <= moving_step` decides whether a clone going backwards should turn around. With constant_speed off, every clone gets the same `moving_speed * Time.deltaTime`, so sharing does no harm. With constant_speed on, the step is divided by that clone's curve_tangent_and_speed_compensator magnitude, so it differs per clone. A clone can then test against a neighbour's smaller step, fail to reverse, and run past zero. The step belongs to the clone, so I store it on path_user_object next to go_fwd and pos_on_path and read and write only that. I would rather do this than recompute the step before the end check, since the check needs the step the clone actually just took.

The null check on moving_clone.GO comes after the view-distance code, which already reads GO.transform and GO.activeSelf. A missing GO therefore fails there first, and even if it got through, the `return` would skip every later clone for the frame. I move the check to the top of the iteration and make it `continue`.

The distance test hides any clone whose squared distance to main_cam exceeds sqr_max_obj_view_distance. At zero that means every clone, which is not a sensible meaning for zero. I treat a non-positive value as "no limit" by testing `sqr_max_obj_view_distance > 0` first. A clone hidden earlier should then come back on the next frame, because the else branch reactivates inactive clones.

For ground sticking, the result of Physics.Raycast is ignored, so when nothing is hit the clone takes its y from whatever ground_contact_point holds. That is probably a default point or a stale one. I apply the ground height only when the raycast hits and otherwise keep the curve height. When the path_user list is empty, the fallback cube made with CreatePrimitive sits live in the scene as a stray object. I deactivate it right after creating it so it acts only as a template. I still need to check that the cloning code activates each clone it makes, because an instantiated copy of an inactive object starts inactive. The view-distance branch should reactivate it anyway unless the clone is out of range.

Tests should cover three things. First, a clone hidden at long range becomes active again once the squared distance is set to 0. Second, a ping-pong run with constant_speed and two clones still turns around several times and logs nothing, which is where the shared step went wrong. Third, a clone without a GameObject does not stop later clones from moving. A ground-sticking case over empty space is worth adding if the test host supports raycasts.